The DumpAR1 garbage-sorting card has no test, unlike the other own-sound cards in this test class. Nothing checks its full story: the intro clip, a correct first pick, filling the three bins, the final tap, and the replay prompt with the result image on the Canvas. Add a test that plays the card from start to finish so a regression in its clip sequence or end state is caught.

This test class already has tests for other cards. They use the shared helpers: Load with a scene-building callback, HostScene.Tappable and Child, With to attach components, Heard to read the last clip, CardKit.RunUntil, and LastTapEnds. DumpAR1 has no coverage. It expects nine tappable garbage objects named garbage1 to garbage9. I give each a "model" child and a "marker" child, so index 1 is the marker. It also expects three garbagecan objects with MeshRenderers and a Canvas to put its result image on. I create the Canvas before loading, because the card probably looks it up at startup.

The test should fix the observable story. "dumpAR01" plays on the first frame. The test waits for garbage7's marker to appear and taps garbage7, which should give "rightClip", then waits for "dumpClip1". Next it taps 6, 2, 3, 4 and 8, and the last clip heard should be "otherClip". Then "dumpClip2" plays, garbage5 is tapped, "dumpClip3" plays, and garbage1 is tapped. Finally LastTapEnds on garbage9 should deactivate it, leave "againPlay" as the last clip, and put an Image named dumpImageRight under the Canvas. I infer the grouping and order of taps from how the card probably splits items among bins. The timeouts passed to RunUntil are generous guesses, not measured values.